In the camera follow code, the local that holds the horizontal position the camera is aiming for is called tempX. The name hides what the value is: the target's x, adjusted by xOffset depending on racing, clamped and facing. Readers then have to trace its meaning through both the smooth and the direct branches. Give it a name that says what it holds, with camera behaviour left exactly as it is.

Today the update bails out when paused, then seeds tempX from target.position.x. If racing, it adds xOffset unconditionally. Otherwise, if not clamped and useOffset is set, it adds or subtracts xOffset based on player.facing being "right". When smooth is on, that value feeds Mathf.SmoothDamp for _x before clamping to minX..maxX. When smooth is off, it is clamped directly into _x. In every path the variable is the desired camera x, not a scratch value. "temp" undersells it and makes the racing, clamped and useOffset comments harder to connect to what follows. I'm renaming it to targetX, which matches the existing target field and reads naturally in the SmoothDamp call.

This is a pure rename inside one method. No field, signature or serialized name changes, so nothing in scenes or other scripts depends on it. I keep the racing branch's explicit target.position.x + xOffset form rather than switching it to +=, so the rename stays the only change. A test isn't really warranted. At most, a quick play-through should confirm that the camera's x still follows, offsets by facing and clamps as before in both smooth and non-smooth modes.